If moving the game folder is interrupted, for example by the launcher closing or crashing partway, nothing records that it was unfinished. The game can end up split between two folders, or the saved install location can point at the wrong one. Another move could also start on top of it. An unfinished move should block any new move, and the next start should end it cleanly one way or the other. Tests should hold this behaviour in place.

A move can stop partway. Once it has, the launcher cannot tell which folder holds the game, and it could start a second move across a half-copied tree. My approach is a small journal in the data directory. It records the source, the target, and whether the switch to the target has happened. While that journal exists, `MoveAsync` refuses with "Another move of the game has not finished yet." `RecoverAsync` reads the journal and settles the move. It returns the folder the game ends up in and clears `Pending`. The window then has to wait for this recovery before `CheckGameAsync` looks at the install. It should also refuse Play, and refuse resuming a paused install, while a move or recovery is running.

Recovery should be keyed on the switched flag rather than on guessing from folder contents, because the flag says which side was meant to win. Before the switch, the old folder is still the authority. If the target never became a full install, the game stays where it was and the saved directory is not touched. This includes the case where the source has also lost a file. After the switch, only the leftover old copy remains, and recovery deletes it.

The tests write the journal directly as JSON with `from`, `to` and `switched`, so they do not depend on interrupting a real copy. One test covers three things in order. First, the refusal message. Second, an unswitched journal whose target ("elsewhere") never existed, with a pak file deleted from the source: the result must be the source, settings must be unchanged, and nothing must be pending. Third, a switched journal: the result must be the target, the old folder must be gone, the target must still count as an install, and nothing must be pending.